The client identification line on receipts decides between "CNPJ" and "CPF" with a bare literal 14. The same literal is repeated in the CPF/CNPJ formatter and elsewhere. The document-length rule should be defined in one shared place so that every spot that classifies a customer document stays consistent and is easy to read.

The client description property returns "CONSUMIDOR NÃO IDENTIFICADO" when there is no document. Otherwise it builds a "CNPJ" or "CPF" label by checking whether cpfCnpj?.Length equals the literal 14, then adds the formatted document and, if present, the name. Funcoes.FormatarCPFCNPJ makes the same 14-length check. These are two copies of one business rule, and they could drift apart. The wider cleanup is already moving date formats, decimal places and environment codes into Constantes, so I will point this comparison at Constantes.TAMANHO_CNPJ too.

I'll keep the Equals call on the int against a nullable length so the null case behaves as before: a null document isn't 14 long and falls through to "CPF". The constant needs to be an int so that Equals keeps the same overload. A test should check that a 14-digit document is labelled CNPJ, an 11-digit one CPF, and that the name suffix is unchanged.